In the transaction forms, the list grid gr_lke often has narrow columns, and long values are cut off with no way to read them short of resizing the column. Hovering over a cell in the list should show that cell's full text as a tool tip. The behaviour should be the same on every form that has this list grid.

Today the gr_lke grid only handles clicks and key state (the b_enter flag). Nothing shows truncated cell text. Each form already has an ultraToolTipManager1, so I plan to handle the grid's MouseEnterElement event. In the handler I ask the entered UI element for its UltraGridCell context, return early when there is none (headers, scrollbars, empty area), and otherwise set a tool tip on gr_lke built from the cell's Text. Using Text rather than Value means the user sees the formatted, displayed string. This fits better than widening columns or turning on auto-sizing, because those would change the layouts users are used to. I am adding the same handler to each form that has the grid. The hookup of MouseEnterElement to gr_lke probably belongs in each form's designer code, and that still needs checking per form.

In this file I also simplify the so_in read in the print path. The explicit TextEditorControlBase cast before Value looks unnecessary if so_in's own type exposes Value. I need to confirm that it compiles and returns the same string.

A test should check two things. Hovering over a cell sets the tool tip to exactly that cell's text. Hovering over a non-cell element leaves the tool tip unchanged and throws nothing.